The generated shop scene does not support a complete run. When the player collects one needed item of each kind, some kinds, probably bottom-row items, can fail to show up on the belt in time. The checkout desk's running figure is also labelled "Total", so it is easy to confuse with the cash box's final Total. The shop should supply every needed kind reliably and keep the two figures apart.

The shop builder sets the scene's pool counts directly: mv_count_bottom is 8 and mv_count_items is 130. The end-to-end run taps a needed item of every typeItems part that is on screen and clickable, within 10 units of centre, waiting up to a fixed number of half-second steps for each. With only 8 bottom slots and 130 items, one kind, probably the bottom-row one, can be too scarce for that to hold. I am raising the bottom count to 11 and the item count to 140 rather than changing frequency_need_items or the speed. That gives more supply and leaves the pacing the player sees unchanged. How C_Scene3Controll uses these counts still needs a check, so that the larger pool does not overlap or overflow the belt.

The checkout desk's TextMesh object is currently named "Total". The cash box scene later reports "Total" as well. I am renaming the desk object to "Sum" so the per-scan running figures and the final cash box total stay distinct. The test should pin down five increasing Sum lines, each step between 3 and 7. It should also check that the cash box Total equals the last Sum and that _win ends up true.